The data view controller in the WebAPI carries a pile of imports it does not use, and some of them probably no longer resolve after recent reorganisation. The project should build again with only the imports it needs, so data views can be listed and rendered.

The controller opens with usings for Evsano.SurveyBehavior, the project and task converters, Torrira.Data.Authorization, Torrira.Data.Exceptions, Torrira.Data.Projects and Torrira.Utility.Globalization, plus a static import of Evsano.Framework.Security.Utility. The data view code still relies on the DataViews, Projects and Users definitions and on Torrira.Data, its AppearanceScheme and ReportGenerator parts, and the logging and data access namespaces. The extra imports add noise, and probably block the build where a namespace is gone. I drop them rather than restore empty namespaces to satisfy them. I keep the plain Evsano.Framework.Security import. The static Utility import goes too, because unqualified calls then hide where a helper comes from.

The risk is a method body that still calls something unqualified from one of these namespaces, such as a static Utility helper or an exception type. I need to check the whole file for that before I rely on the removals. Related pieces change alongside: a DataViewConverter in CommandCenter.WebAPI.Converters.DataViews that maps a DataSet to DataViews rows. Torrira.Data uses a global:: prefix on CommandCenter.Localization.Listeners so the name resolves from inside that namespace. The renderer calls PreMailer's static MoveCssInline and reads .Html. A test should confirm that the solution compiles and that listing data views still returns each ViewId and title.